The shell-integration helpers carry misspelled method names: `Explorer.SentToMenu` should be "Send To" and `Registry.RegistryViewer` reads like a noun where a verb is meant. The file also has using directives it does not need. Callers should use correctly spelled, verb-style names, and the imports should be tidied so the code reads clearly.

Today the install routine calls `Explorer.SentToMenu()` to set up the Explorer Send To shortcut, then registers extensions. `RegisterExtension` calls `RegistryViewer(classId, description)` to create the viewer class key. Both names are slips: the first mixes up "sent" and "send", and the second names the method after the registry instead of the action it performs. I rename them to `SendToMenu` and `RegisterViewer` and update their call sites in this file. Both are public static, so other callers in the project probably exist and still need a search for the old names. I don't keep the old names as aliases, because that would just keep the misspellings alive.

The `using Microsoft.Win32` and `using Microsoft.CSharp.RuntimeBinder` directives look unneeded. Registry access is already fully qualified as `Microsoft.Win32.Registry.ClassesRoot`. Keeping or dropping `Microsoft.Win32` makes no difference to `Registry`, since the nested `Registry` class already takes precedence over the imported type. I still need to check that the COM shortcut code in `SendToMenu` compiles without RuntimeBinder. A build is the real test; behavior should be unchanged.